The V_1_3_3 negotiation-phase test files still call members under old names: `Phase_Type.POWER_TRANSFER` when looking up the phase, and `Units.ms` when formatting the timestamps in test descriptions. Those names no longer line up with the current enum naming (`Phase_Type.Power_transfer_Phase`, `Units.MILLI`), which other test files are also moving to. So these files no longer build against the shared helpers. They should compile again and behave as before: find the same SRQ/rpr anchor, and report observation times in milliseconds in the same description text.

Today this test finds its anchor with `GetExpectedQIPhaseWithExpectedMsg`. It passes `Phase_Type.POWER_TRANSFER`, `MsgType.Q_SPECIFIC_REQUEST`, an occurrence of 1, `MsgDecodedEnum.Q_SRQ_RPR` and `false`. If that returns null, TestResult1 is not marked PASS and, going by the existing comment, no other subtest is added. When the SRQ/fsk packet follows right after, the code writes four description lines: the polarity field, the depth field, the decoded FSK value, and that SRQ/fsk is sent next immediate to the SRQ/rpr packet. The first three end with "observed at" and a time from `StaticHelpers.FormatTime(..., Units.ms)`.

The need is purely about naming. The members this file refers to are now written as `Phase_Type.Power_transfer_Phase` and `Units.MILLI`. The sibling SRQ/gp test in the same V_1_3_3 folder makes the same two swaps, and the V_1_3_2 tests move to `Phase_Type.Negotiation_phase` and `MsgType.Specific_Request`. I'm taking the renamed members to mean the same thing: the power transfer phase and millisecond formatting. So only the identifiers change. The arguments, the message type `Q_SPECIFIC_REQUEST`, the decoded enum `Q_SRQ_RPR`, the occurrence count and the description wording all stay the same. I could add aliases in the enums so the old names keep working. But that would leave two spellings alive, and the other test files are already switching, so I'll update the call sites to match.

A few things to check. The V_1_3_3 files in the lines I'm editing still use `MsgType.Q_SPECIFIC_REQUEST` and `MsgDecodedEnum.Q_SRQ_RPR`, while the V_1_3_2 files rename their own MsgType and decoded enum members. I should confirm these Q_-prefixed members still exist under those names before I leave them alone. I also need to make sure `Units.MILLI` really formats in milliseconds, the same as `ms` did. If it doesn't, every reported time will be off by a unit while the surrounding text is unchanged. I'll also search the rest of this file for any leftover `Units.ms` or `Phase_Type.POWER_TRANSFER` uses outside the edited spots.

Beyond compiling, a test should replay a capture that has an SRQ/rpr in power transfer followed directly by SRQ/fsk. It should check that TestResult1 and TestResultFskPkt both come out PASS. It should also check that the three description strings show the polarity, depth and FSK values with a millisecond timestamp equal to the packet's `dStartTime`. A capture with no SRQ/rpr should still leave TestResult1 not PASS and add no other subtests.